Passing data between the control and its embedded Python script breaks in several everyday cases. An empty list coming back from the script throws instead of giving an empty result. A single-column input comes back as a flat list, which currently converts to a matrix with no columns. On machines whose locale uses a comma as the decimal separator, numbers are misread, and Python booleans fail to parse. Strings containing backslashes or line breaks, and empty matrix cells, produce broken script text. All of these should round-trip cleanly, whatever the data or the locale.

Right now `GetPyListColCount` calls `pyList.First()` with no guard, so an empty list throws before the code can report zero columns. `ConvertPythonListToMatrix` takes its column count from that method, which returns 0 whenever the first item is not itself a list. A one-column input reaches the script as a flat list, for example [1, 2, 3]. The script hands that back, and we build a rowSize-by-0 matrix, dropping every value. I guard the empty case in `GetPyListColCount`. In the converter, when there are rows and the first item is not a list, I fill a one-row matrix with `FillMatrix` and transpose it into a rowSize-by-1 column. That reuses the existing per-item conversion instead of duplicating it.

The number parsing in `FillMatrix` and in the output loop uses `double.Parse(item.ToString())` with the current culture. Python's text form always uses a dot, so under a comma-decimal locale "1.5" is misread or rejected. I switch both places to `CultureInfo.InvariantCulture`. Booleans are a separate failure: inside the `IsPythonNumber` branch, `ToString()` yields "True" or "False", and `double.Parse` cannot read either. My guess is that `IsPythonNumber` accepts bools, which would explain the failure. Before I lean on it I'll check that `IsPythonBool` does what its name says. I map True to 1.0 and False to 0.0 before attempting a numeric parse.

On the way in, string cells of both matrices and scalar string inputs are wrapped in double quotes, and embedded double quotes become single quotes. Backslashes and line breaks pass through raw. A backslash then starts an unintended escape in the Python literal, and a newline ends the literal early, so the script fails to compile. I add the same escaping that `EscapeAndFormatString` gets elsewhere. Backslashes are doubled first, then \r and \n are turned into their escape sequences, then quotes are replaced. The order matters: doubling backslashes afterwards would corrupt the escapes just inserted.

I keep the three inline sites matching that helper's sequence exactly and update the helper's comment, so every string path into the script behaves the same. Routing the inline sites through the helper would also work. Keeping the existing inline shape is the smaller edit, though, and I need both to agree either way.

Null matrix cells never went through the string branch, so what they produced depended on which later branch caught them. I widen the string branch to `row is string || row == null` and build the text from `row + string.Empty`. That turns null into an empty Python string, matching what the scalar path already does per its comment, and it avoids calling `ToString()` on null. Quotes are still swapped for single quotes rather than escaped, which stays as it is.

Tests should cover each case. A `GetPyListColCount` call on an empty PyList should return 0. A flat list like [1, 2, 3] should convert to a 3-by-1 matrix with the values in order. Python True and False, both inside a matrix and as a scalar output, should give 1.0 and 0.0. With the thread culture set to a comma-decimal locale, "1.5" from Python should still parse as 1.5. An input string containing a backslash, a CRLF and a double quote should produce a valid literal and come back as backslash, CRLF and a single quote. A matrix containing a null cell should build valid script text and yield an empty string.